When the device's locale uses a comma as the decimal separator, the slot machine screen misplaces or fails on the configured icon background offset. Decimal values in the slot data are written with a dot. They must read the same on every device locale so layout doesn't break for those players.

In SlotsAndRewardMgr, when V_addIconBgDown is not empty, the code moves BGDown down by float.Parse of that string. The parse takes no culture, so it uses the device's current culture. On a locale such as German or French, a data value like "12.5" either throws or parses to the wrong number, because the dot is read differently. The nearby comment already warns that an unreadable value throws. I pass CultureInfo.InvariantCulture and add the System.Globalization using, so the dot-formatted data reads one way everywhere. I keep float.Parse rather than switching to TryParse, because that would change the existing behaviour on bad input.

The same locale-dependent parse appears in the race-end, free-spin, settings and version code. Those sites get the same treatment, and any float.Parse I have not checked yet still needs a look. A test should set CurrentCulture to a comma-decimal culture and assert that a value like "20.5" shifts BGDown's y by exactly 20.5.